The escape-level test scene gives only the visible laser a blinking component with on and off times. The invisible laser is a plain scaled marker with no timings, so nothing covers how the spawner handles a blinking invisible laser. The ship-loadout setup is also a problem: saved gun, attribute prefs and the promo flags are repeated in every caller, and the copies already disagree. I want both lasers set up and reported the same way, and the saved-game and promo state for the loadout owned by the scene itself.

Right now the escape level builds the visible laser marker by hand: scale (1, 3, 1), a DoneLaserBlinking with onTime 1 and offTime 2. The invisible laser marker only gets scale (2, 2, 2). The invisible prefab has no DoneLaserBlinking either. So the program prints timings for the visible laser and only a scale for the invisible one. I'll add a small Laser(at, scale, onTime, offTime) helper in Scenes that puts the blinking component on a marker, and use it for both markers. The invisible one gets 0.5 s on and 1.5 s off so its values can't be mixed up with the visible laser's. The invisible prefab also gets the component. Then the program can print both lasers with one loop over the two objects.

The loadout has the same kind of duplication. The program sets SelectedGun and the AirGun prefs for all three ships, but JobTests.LoadShip sets only index 1, with the same values for that index. Both set retryWithPromoTank and discountedWeaponInfo before calling Scenes.ShipLoadout(). I'd rather ShipLoadout(promo) set all of this after NewScene(), so every caller gets the same saved game and the doc comment can describe it. The other option, a shared helper that callers must remember to call, still leaves them free to drift apart.

Tests need to follow. JobTests should check the visible laser's y scale of 3 and the invisible laser's offTime of 1.5. The rule test that swaps in a plain laser prefab should also swap in a plain invisible prefab. It should confirm that without the blinking component the invisible clone still takes its marker's scale (y of 2), while the plain visible clone stays at y 1.